The gamepad grid navigation coverage is split across two tests. One checks that the pad stops at the grid's edges, reaches the short last row and submits. The other checks that a row with infinite scroll wraps around. Each builds its own rig, including the input manager, for what is one scenario. I want both behaviours covered in a single test that sets up the rig once, then checks stopping at the edges and wrapping in turn. While in that file, one assertion in the car-select test is mis-indented and should line up with its neighbours.

Today the `Grid` helper does two jobs. It calls `TrackRig.Managers(typeof(InputManager))`, then builds a `UIGridManager` with the given columns, rows, button count and `infiniteScroll` flag. It returns only the `SelectCarButton` array. Two separate facts use it. One builds a 3×2 grid with four buttons and no wrap, and walks it with D, A and Return. The other builds a 3×1 wrapping grid, presses A to land on index 2, then presses D. Because the manager setup sits inside the helper, any test that wants two grids would set up the input manager twice. The helper also gives no handle on the grid, so a test cannot switch the first grid off before building the second.

My plan is to move the `TrackRig.Managers` call out of `Grid` and into the test, so it runs once per test. `Grid` will return the `UIGridManager` and hand the buttons back through an out parameter. That way the single test can call `grid.SetEnabled(false)` on the non-wrapping grid before building the wrapping one. I could instead keep the array as the return value and fetch the grid some other way. But the helper already holds the grid, and the test needs it straight away, so returning it is the plainest route. With the manager call gone, the helper is also free of side effects beyond making the grid itself.

The edge case I care about is two grids alive in the same scene. If the first grid stayed enabled, A and D would probably still drive it. Then `Selected(buttons)` on the new array could read wrong, or selection could end up split across both grids. Disabling the first grid before creating the second should leave only the wrapping grid responding. The new grid calls `SelectFirst`, so it starts at index 0. The same `submitted` list is passed to both grids. Nothing is submitted in the wrap part, so the earlier assertion that it holds only 3 stays valid. I will also rename the test to say it covers wrapping. I will fix the indentation of the `Assert.Equal("", GlobalData.SelectedCarLoader)` line in the car-select test, which changes no behaviour.

The merged test should still pin everything both old tests did. On the non-wrapping grid, movement stops at the edges, the short last row is reachable, exactly one button is selected, and Return submits index 3. Then, on the wrapping row, A from the first column lands on index 2 and D brings it back. Any other test that calls `Grid` needs a look, since it would now have to set up the input manager itself.